Deleting a category currently checks only whether that category itself is still referenced. A parent whose subcategory is still used, for example by a document filter, can therefore be deleted, and its subtree goes into the recycle bin while live rows still point at it. The delete should be refused, naming the referenced subcategory and its reference count, and both categories should stay in place.

The delete command calls GetForeignKeyReferenceCount on the category being deleted and throws CategoryCannotBeDeletedRefs if the count is above zero. CreateDeletedItem, however, moves the whole subtree into DEL_Category, walking it in memory through AddAllChildren. So children leave together with the parent without any reference check, which breaks the rule that the recycle bin never holds categories that live rows point at. I'll pull the subtree walk out of CreateDeletedItem into a private helper that returns the list of children, and call it from both places so the check and the deletion cover the same set. I'll then check the category first and each descendant after it, throwing on the first one with references and reporting that subcategory's own name and count. One query per category costs more than a single count over the subtree, but it lets the message name the category that actually blocks the delete.

The test builds a parent "Finanzen" with a child "Rechnungen" and points a document filter at the child. It then deletes the parent and asserts that the result is Failed, that the message key is CategoryCannotBeDeletedRefs with parameters ("Rechnungen", 1), and that both categories can still be read.